In the graph window, the vertical grid lines along the horizontal (delay) axis are drawn shifted left by the plot margin, so they do not line up with the plotted data. Also, pressing the retry button after setting the current ofek still leaves the form marked as changed. Both should behave correctly.

The horizontal-axis grid lines are placed at (k * delayGridW - start1) * yehidaW for the first segment, and at center + (k * delayGridW - end2) * yehidaW for the second. The loop bounds already take the margin into account by subtracting marginW / yehidaW in data units. The pixel position, though, never adds marginW back, so every line sits marginW pixels left of where the data for that delay is drawn. The fix is to add marginW to the x passed to drawGridH in both loops. I keep the loop bounds and the k start values unchanged. I still need to check that the vertical-axis loop using minH and yehidaH2 applies its margin the same way. A visual check should confirm that grid line k lands exactly on delay k * delayGridW in both halves.

In button4_Click, the handler assigns theQfek to parent.OfekNire and then returns DialogResult.Retry. It leaves changed as it is. The close path probably looks at changed and may prompt to save or treat the ofek as edited. Since this choice is being committed explicitly, I reset changed to false before setting the DialogResult.